When the app server call times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. The server may already have applied the delta or run the statement, so this can apply writes twice. After a timeout these calls should fail with the inactivity message instead of retrying. Read calls keep working as before.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the call on the fresh connection. That is fine for reads. For writes it is wrong, because a timeout only says we stopped waiting, not that the server did nothing. A resent delta or DELETE can be applied twice. I want to keep the reconnect, so the proxy can be used again, but drop the retry. Instead the call throws a COMException built from the exception type name and Message, the same text the caller sees for inactivity elsewhere. Communication failures keep their single retry, since there the request probably never arrived. I also need to update the XML comments and drop the now unused result2.

The test follows the existing Generic case. After a sleep long enough to trigger the timeout, it expects AS_ApplyUpdates and then EjecutarSQL to throw a COMException ending with "por favor ingrese nuevamente". It then checks that AS_GetRecords still returns Rows, which shows the reconnect left the proxy usable.